The replay tests and the local game tests each keep their own copy of a bot move, "one step of the player", and the two copies have drifted apart. The replay copy only ever buys the first affordable card, never takes two of one element, and reserves blindly. The local-game copy is better but is private. There should be one shared step that every test drives the game with, so the tests play alike and improvements apply everywhere.

ReplayTests has its own private PlayStep. It claims nobles with a filtered foreach, where the Where on ui.CurrentStatus is evaluated lazily as it iterates. It gives back one of the element the player holds most of when asked to return one. Otherwise it buys the first buyable card, looking only at the face-up rows plus store card 0. Failing that, it takes from the three fullest stacks, or else reserves the first card of row 1. LocalGameTests has a stronger version. It collects all three store cards, buys the highest-scoring affordable card, takes two from a stack that has at least 3 when fewer than three kinds remain, and prefers the elements the player holds least of. It goes through Take and Me helpers that are local to that class.

I'm moving the stronger version into the shared Game class as a public PlayStep, along with the Oper path it clicks through and its Cards helper. It clicks stack tops directly and reads counts from ui.PlayerInfo, so it no longer depends on class-local helpers. Game needs a using for Splendor. ReplayTests then drops its copy and calls the shared one. Whatever its tests do after that probably needs a look, because the replay content may change now that the move choice differs, for example Board snapshots. While I'm in Game I also gather the teardown steps and a polling helper that the online tests share.